The FlightDataRecorderSz test cannot find the recorder's build output. It still looks in the old numbered project folder, which no longer matches the new project layout. The test should resolve the binaries from the renamed project directory so it runs again.

The test builds a temporary home directory and an expected output path under .config/dorronor/FlightDataRecorderSz/Data. It then finds the recorder's Debug binaries by going up three levels from AppDomain.CurrentDomain.BaseDirectory and into "004_dorronorFlightDataRecorderSz". The project folders are being renamed from the numbered prefix style to dotted names, so that folder will no longer exist and the bin path will point nowhere. The fix is to use "dorronor.FlightDataRecorderSz" in its place. I am keeping the relative climb of three levels, because the test project probably stays a sibling of the recorder project.

The registry SetupPath is derived from bin by going up three levels into stubs/fsx. That resolves to the same stubs directory as before only if the new folder sits at the same depth, which it should. Other tests, solution entries and csproj references probably still use the old numbered names and need checking too. Running the test should confirm that the recorder executable is found and that data lands in the output directory.